Any synchronization of the player's cloud dataset is currently treated as if a user had just signed in, so the cloud data gets applied to the game again. Local progress made in the meantime, such as a newly equipped primary gun, can be overwritten by an ordinary background sync. The player's dataset should be handed on as the user's data only when they log in with Facebook, not on every sync.

Right now Start subscribes OnDatasetSynced to AwsCloud.DatasetSynced, and that handler runs ApplyCloudData and raises newUserDataSynced for any dataset that syncs. LogInWithFacebook only opens PlayerDataset and calls Synchronize, and relies on that global event to pass the data along. The event cannot tell a login sync from a routine one. Syncs that follow gameplay, such as those from OnDataChanged or around rewarded videos, therefore feed back into newUserDataSynced. Its listener probably resets Gamedata from the cloud copy and loses local edits. Filtering inside the handler, by dataset name or by a "login in progress" flag, is fragile. The only caller that actually wants the hand-off is the Facebook login, so I drop the subscription and its unsubscribe in OnDestroy. LogInWithFacebook then keeps the opened Dataset, synchronizes it and, through ApplyCloudData, raises newUserDataSynced with it directly. The identity-change path stays as it is.

One thing to check is whether Synchronize finishes before it returns. If it runs asynchronously, the hand-off could see stale data. A test should equip a gun, trigger several syncs, and confirm the equipped gun survives.